The console host cannot yet drive the daycare reservation screens. When a screen covers another and is then closed, the one underneath never goes through its stop and start steps. So a page that reloads its data when it is shown again keeps showing stale content. The host also has no way to set a time or date in a picker dialog, to choose an entry from an auto-complete drop-down, or to tap a button inside one row of a list. Tests for making, editing and deleting reservations and absences need all of this.

The host keeps a stack of activities and drives their lifecycle through the instrumentation. When it opens a new activity it pauses the current top, pushes the new one, and creates, starts and resumes it. The covered activity is only paused and never stopped. When an activity closes, it is stopped and destroyed and taken off the stack. Nothing calls start on the activity that comes back to the top. Any screen or fragment that reloads in its start step therefore never refreshes after a child screen closes. The reservation tests rely on that refresh when they return to the front page by way of another section.

I'll follow the order Android uses. I remember the top before pausing it. After the new activity has been created, started and resumed, I stop the covered one. In Close, once the closed activity is off the stack, I start whatever is now on top. I could have called stop right where pause is called, but that would stop the old screen before the new one exists, which is not the real order. Whether a resume for the returning top already happens elsewhere in Close still needs a look.

The "pick" command only handles spinners today. I'll add guarded cases ahead of the spinner case. If the top showing dialog is a TimePickerDialog, the argument is parsed as a TimeOnly and passed to UpdateTime. If it is a DatePickerDialog, I parse a DateOnly and pass the month minus one, because the picker counts months from zero. If the named view is an AutoCompleteTextView, I set ListSelection to the given index and call PerformCompletion. The dialog cases must come first: when a picker is open, the first argument is a time or date, not a view id. A plain spinner pick still falls through to the existing case.

For "item", the second argument may now hold two words: the list's id and the id of a view inside the row. With one word or none, the behaviour stays as before. With two, I get the row view and tap the named child in it. For a RecyclerView the row comes from FindViewHolderForAdapterPosition. For an AdapterView it comes from the adapter's GetView with no recycled view, so the child's click listener has to be set in GetView for the tap to do anything. The lookup needs a Find that searches from a given root. I still need to check that this overload exists, and add it if not. A missing child should throw a clear "no view … in the item" error.

Tests should pin down several things. A covered screen gets stopped, and started again when it is back on top, so data loaded in the start step is fresh. Time and date picks land on the right values, including the zero-based month. An auto-complete pick selects the entry at the given index. A two-word item command taps the inner button of the right row and not the row itself. The reservation tests cover much of this from end to end.